The network class decides whether a module is the coordinator (MC), a network controller (NC) or still unknown by casting members of a separate PWModuleType enum to int. That ties the network code to a type outside the module class and scatters casts through the MC and NC accessors and the module list filter. I want these checks to use the module class's own type values so the network code no longer depends on the enum. This is a cleanup: promotion to MC or NC, the "Wrong module type" errors and which modules are listed must all behave as they do now.

Today the MC getter loads the module stored at the network's MC address. If its type is below `(int)PWModuleType.MC`, it promotes it to MC and stores it. If the type then still differs from MC, it throws "Wrong module type for MC". The MC setter stores a new Unknown module first so it has an Id, sets it to MC and stores it again. For any other type that is not MC it throws. The NC getter follows the same pattern for NC, but the NC setter converts any non-NC module to NC instead of throwing. The modules list keeps ZigBee modules, plus modules whose type is still Unknown, that belong to this network. All of these compare `Type` against an int cast of the enum.

I want the network class to ask the module class for its type values, so I'm switching every comparison and assignment to `PWModule.TYPE_MC`, `PWModule.TYPE_NC` and `PWModule.TYPE_UNKNOWN`. That keeps the meaning of a module type next to the module itself and drops the casts. I'm not keeping the enum and merely hiding the casts behind a helper, because that would leave the dependency I want to remove. The same effort drops a `using Valnelix.Util.TypeConversion` from some other files. It also replaces a few call sites that relied on omitted trailing arguments with explicit overloads: the two-argument `FetchRow`, `BuildInsert`, `FetchIds`, the single-column `Clone` and a generic `GetParameter<T>`. So the no-argument `Clone()` now has to cast its null to `string[]` to stay unambiguous.

The main risk is silent drift in the numbers. The getters test with `<` against MC, not only equality. So `TYPE_UNKNOWN`, `TYPE_NC` and `TYPE_MC` must keep the same values and ordering the enum members had. Otherwise a module could be promoted when it shouldn't be, or the check could throw where it didn't before. I still need to confirm those constants on PWModule. I also want to keep the existing quirks unchanged. The NC getter resets anything below MC to NC, even though its query only selects Type 1. The MC setter's double store for new Unknown modules stays as well. Any other code still using PWModuleType probably needs a look too, so the values don't diverge.

A test should pin down that behaviour is unchanged. Assigning an Unknown module as MC ends with it stored as MC. Assigning a module of another non-MC type throws. The NC setter converts a non-NC module to NC. A module already at a type above MC at the MC address still throws on read. The modules list still includes Unknown non-ZigBee modules of this network and skips other non-ZigBee ones.